The controller action that reads supply items per warehouse (InsumosXAlm) uses names that don't fit what they hold. The five Precios2 objects built for each row are called p, p1, p2, p3 and p4, even though each one carries the data of one of the five numbered suppliers. The array returned to the client is called Usuarios, although it holds supply items, not users. Anyone reading or maintaining the method is misled. The names should match their contents, in line with the naming used in the requisition-detail controller. Behaviour and response must stay exactly the same.

Right now, for each row the reader returns, the method builds one InsumosXAlm and five Precios2 instances. It fills each Precios2 from the matching numbered columns, proveedorN, precioN and IDprovN, for N from 1 to 5. It adds all five to ipd.Precios and adds ipd to the list. After the loop it closes the connection, turns the list into an array and returns it with HttpStatusCode.OK. The logic is fine. The problem is only the names. p through p4 are off by one from the column numbers, so p1 reads proveedor2 and precio2. That invites mistakes whenever someone edits one supplier slot. And Usuarios looks like it was carried over from another controller, because nothing here concerns users.

I'll rename the five objects proveedor1 through proveedor5 so each variable number matches the columns it reads. The requisition-detail controller already uses exactly these names for its Precios2 slots. I'm also renaming its RequisDetSelect variable from var to detalle in the same pass, so the two controllers will read the same way. The returned array becomes insumos, which says what it holds. I'm keeping the separate declaration and assignment of that array as they are, so the edit stays a pure rename.

I considered going further. One option is to replace the five hand-written blocks with a loop over the indices 1 to 5, building the column names as strings. Another is a small helper that reads one supplier. Either would remove the repetition. But that changes the structure and risks subtle differences, such as the order of the Convert calls and where an exception would be raised on a DBNull. I want this to be a no-risk readability fix, done together with similar renames elsewhere: the reception controller, where objSaeider becomes objRecepcion, and the requisition-insert controller, where cad1 to cad3 get meaningful names. So I'll leave the structure alone.

Edge cases are minimal because no expression changes. The order in which fields are assigned inside slots 3 to 5 (precio before proveedor) stays as it is. The order of the Add calls is unchanged, so the Precios list keeps slot 1 first and slot 5 last, which clients probably depend on. The serialized JSON is unaffected, since local variable names never reach the response. Only InsumosXAlm and Precios2 property names do, and those stay the same. Any DBNull in a numeric column will still make Convert throw exactly as before.

Nothing outside the method needs to change. The renamed identifiers are all locals, so no callers, models or client scripts refer to them. I'll check that no leftover reference to p or Usuarios remains in the method so it still compiles. I'll also check that the new name proveedor1 doesn't shadow anything else in scope. The property proveedor on Precios2 is lowercase, and proveedor1.proveedor is unambiguous.

A test should pin down that the response for a known data set is identical before and after. The status code should be OK, the array should have the same length, and each item should have exactly five Precios entries. Entry N should carry the proveedor, precio and Id from the columns numbered N. Checking that the second entry comes from proveedor2, precio2 and IDprov2 in particular would catch the off-by-one confusion these names are meant to prevent.